Calling clone() on ColorSpaceZENVIRAHexachromeType, and on the other colour-space wrapper types, returns a wrapper that never frees the native copy it holds. Every clone therefore leaks native memory. Cloned objects should be released when their wrapper is disposed or finalised.

At the moment clone() calls the native ColorSpaceZENVIRAHexachromeType_clone, which hands back a freshly allocated copy, and then wraps it with the ownership flag set to false. Disposing that wrapper never deletes the copy, and nothing else holds the pointer, so each clone leaks. The comment on the method states this non-owning behaviour outright. Since the native clone allocates a new object, the caller holds the only reference, and the wrapper should take ownership by passing true. The null check for a zero pointer can stay as it is.

The same pattern appears in every sibling clone override: NCS, YIQ, RGB, Density, Generic, YUV, HSL, HSV, YBR, the emissive spectral and generic types, and ColorSpaceSpecificationEmissiveType. All of them need the flag flipped and their comments corrected, and any further generated types probably need checking too. I also want to confirm that nothing outside these overrides frees cloned pointers separately, because that would now cause a double delete. A test should clone, dispose the clone, and check that the original is still usable. It should also check that a zero native result still comes back as null.